In the property-registration code, a local named `units1` is passed to `DriverEntityPropertyDefinition.Create` in the title slot. It sits right beside the real `units` argument, so it reads like a typo or duplicate and invites mistakes. Rename it so its role is obvious, with no change in behaviour.

Right now the method builds an empty `DriverEntityLocalizedString` called `units1` and passes it to `DriverEntityPropertyDefinition.Create` in the argument position just before `valueRange`. The actual `units` parameter is passed a few positions later. With two names that close, a reader could easily think one is a leftover copy of the other, or swap them when editing the call. That argument position is the definition's title, so I'm renaming the local to `title`. The object it holds and its place in the call stay exactly the same.

I'm doing a rename and not inlining `new DriverEntityLocalizedString()` into the call. The named local keeps the long argument list readable and leaves a clear spot to fill the title in later. The `_noa` local in another file gets the same kind of clean-up. Behaviour does not change, so existing tests should still pass.